Zombie and shooter attack animations get cut off: right after the attack or shot clip starts, idle takes over, so the attack barely shows. When a unit is slowed, its shot interval also keeps growing every frame. The attack should play through before idle resumes, and slowing should only double the interval.

In AniShot.OnUpdate, the else branch runs on every frame between attacks and calls CrossFadeQueued on idle with QueueMode.PlayNow, plus SetIdelSpeed. So the frame after the shot clip starts, idle replaces it. AniAttack has the same else branch. There is a second problem in AniShot. When FsmMananger.IsMiuns is set, the code writes AttackTime + AttackTime back into AttackTime on every frame. A slowed shooter's interval therefore doubles again each frame instead of doubling once.

I'll compute the slowed interval into a local and leave the AttackTime field alone. That avoids having to keep a separate base value and restore it. In both classes I'll switch to idle only once Animation.isPlaying is false. Two cases still need a look: a looping attack clip, which would never let idle start, and a slowed clip at speed 0, which may still count as playing. The zombie test should check that an attack clip is still playing about 0.5 seconds after it starts.